The attendance tool now reads workers from a different database whose workers query returns different column names: EmployeeIDNo, EmployeeName, DeviceID and DeptID. Filling the worker checklist still looks up the old names (ID, Active, DepartmentID, Checked), so building it fails on a missing column. The checklist has to work with the new columns, keep each worker's starting tick state, and always show the "all" entry as the first item.

Right now the code copies dtWorkers, adds an "all" row with ID -1, Active 1 and DepartmentID -1, then sorts the view by EmployeeName and fills cbWorkers from that sorted view. Each item gets its value from ID, and starts checked unless Checked reads exactly "0". Against the new schema, every one of those lookups except EmployeeName names a column that no longer exists. Sorting by name also leaves the "all" row wherever strAll happens to sort, instead of at the top.

I'll switch the fields to EmployeeIDNo for the item value and DeptID -1 for the "all" row. DeviceID takes the place of both Active and Checked, so the "all" row gets DeviceID 1 and starts checked. A worker starts unchecked only when DeviceID is exactly "0", and a null value still starts checked. I'll put the "all" row at position 0 and drop the name sort. The items then follow the workers query's order, and the view index stays equal to the item index that SetItemChecked relies on. Keeping the sort would have forced me to keep the row at index 0 some other way. The query probably has its own ordering already.

The AddEvent dialog builds the same list and needs the same treatment. The salary lookup and the grid cell names also change to the new columns. A test should check that the "all" item is at index 0 with value -1, that item values come from EmployeeIDNo, and that DeviceID "0" starts unchecked while null starts checked.